The test that checks achievement popups appear one after another depends on pressing Play from the menu, so it is tied to the game-start flow. It should instead check that achievements unlocked from a saved chocolate count when the menu loads are still shown in sequence.

Right now AchievementPopupsShowOneAfterAnother sets Play.Controller.gameStarterCounter to 9 and clicks Button_Play. That should unlock Achievement1 and Achievement10 together, and the test checks that the first popup is still showing after 1.4 seconds and the second has replaced it by 1.6. What I want to test is the popup queue itself, but going through the Play button also runs the game-start code. I'd rather trigger two achievements without leaving the menu. Setting chocolateCounter to 60 and calling Play.Restart("menu") should unlock two chocolate achievements while the menu loads, which probably means Achievement7 and Achievement15.

The timing checks stay exactly the same: wait 1.4, then wait 0.2. In the assertions, only the expected names change. The first popup text should end with Achievement7, the later one with Achievement15, and PopupIcon should end with Icon7. This follows the earlier test, which expected Icon1 alongside Achievement10. I still need to confirm that restarting the menu keeps chocolateCounter and that 60 unlocks exactly those two achievements in that order.